The touch test for tapping a menu row spells out its own long key script to start a new game and name the office. This duplicates setup that other tests already share, so if the new-game flow changes, this test has to be fixed by hand too. It should reuse the common new-game setup.

ATapOnAMenuRowOpensThatRow builds its script inline. It waits 200 and presses SELECT twice with waits between them, types テスト事務所, then uses GameHost.Keys to press SELECT five times 20 apart. Only after all that does it press SOFT2 and tap at 40,140 twice. That opening is a copy of the usual new-game sequence. RecruitTests exposes a NewGame string, which is probably this same sequence, so I'll check that it ends in the same in-game state before swapping it in. If the two differ even by one wait, the menu might not be open when the taps land.

I'll replace the inline prefix with RecruitTests.NewGame and leave the rest of the script as it is: SOFT2, the two taps at y 140, the waits and the screen dump. The assertion that the output contains ｼｽﾃﾑ followed by セーブ stays the same. That keeps the test pinned to a tap on the fifth row opening that row. Nothing else needs to change.